In the statistics export code, the local flag that records whether a logger offers illumination is named `monitoringCupIlluminationSensor`. That name refers to a specific device rather than to what is checked, so the column-layout branches are hard to read. Give the flag a plain name that says whether the logger has illumination data. Export output must stay exactly the same.

For each entry in DL, the loop starts the flag as false. It sets the flag to true only when the entry has an `IlluminationAviable` property and that property is true. When `columncount` is 3, the flag picks between two header layouts. The one with the flag false is commented as sensor1 plus sensor2, and the one with it true as sensor1 plus illumination. The current name talks about a "monitoring cup", which has nothing to do with this check, and it hides the real question: does this logger carry illumination? I'm renaming it to `containIllumination` so the two branches read as what they mean. The nearby work in other files takes the same approach, replacing unclear names such as `srtbane`, `preastaradd` and `draggble` with descriptive ones.

This is a pure rename. The initial value, the `ContainProperty` guard and every condition stay exactly as they are. The declaration, the assignment and both `columncount == 3` comparisons all have to change together so nothing is left pointing at the old name. A check should confirm that exporting loggers with and without illumination still produces the same header cells and styles as before.